In the gold pickup handling of ItemManager, the level-based gold amounts are computed with local variables named a and b. These names say nothing about what they hold, so the gold formulas are hard to read and easy to get wrong when tuning. The locals should have descriptive names that fit the project's prefix style, and gold behaviour must not change.

In the item-effect switch, case 1 reads myPlayer.TempPlayerLevel into a and caps it at 50. It then adds a random value from Range(1, 3), which for integers gives 1 or 2. Case 2 reads the same level into b, caps it at 15, and uses it to widen the upper bound of Range(2, 8 + b) on top of _itemValue. Nothing here is broken. The problem is that a and b hide the fact that one is the player level used directly and the other is a level-scaled bonus to the roll range. I'll rename them iLevel and iBonusLevel so they follow the i-prefix convention used by iGetGold. This is in step with the same cleanup going on in CollectGauge and GetItemObject.

I'm deliberately not pulling the capping into a helper or a shared constant. The two caps (50 and 15) differ, and the goal is a pure rename with identical behaviour. Both locals are declared inside their own case with no braces, so they share the switch scope. That makes distinct names necessary anyway, and the new names don't clash with anything else there. No test needs to change. A check that gold at levels below, at, and above each cap matches the old results would confirm the rename.